The list area class no longer compiles against the renamed layout base members. Its override of the area kind property still uses the old name, and its inner expandable span still takes its dimension values from the old location. It needs to build again and keep reporting itself as a list block.

This list class overrides the area-kind property under the name Kind and returns AreaClasses.ListBlock. Across the iterator base and its other subclasses (column, reference-area, table-column and side-float boxes), that abstract property is being renamed to Display. Now only an override named Display compiles, so I rename this one too. The getter stays as it is, still returning AreaClasses.ListBlock. I don't try to keep a shim under the old name: the base declares it abstract, and every sibling is renamed the same way.

In the layout-begin path, the inner Borders.ExpandableSpan is built with two Borders.Dimension.None arguments. Those should now come from Edges.Dimension.None. I should check that the constructor signature accepts that type, and that nothing else in this file still uses Borders.Dimension. Compiling the project is the real test. A layout test on a list should confirm it is still classified as a list block and that its leading and trailing spans are unchanged.